In the quest world map dialog, the team list menu shows only teams that are not locked, but taps and the initial scroll position still use indices into the full team list, which also holds locked teams. Whenever a locked team sits before an open one, tapping a menu row selects or opens the wrong team, and the menu scrolls to the wrong row when it opens. Menu taps and the scroll position should match the teams actually shown.

Right now the tap handler takes `list_idx` straight from the menu, range-checks it against `mWorldNodeDataList`, and reads `teamId` from that entry. The list also holds teams whose `progress` is `QuestWorldNodeData.Progress.Close`, and those are left out of the menu. So every closed team in front of a row shifts the mapping. The handler then picks the wrong team for the `mCurrentTeamId` comparison and passes the wrong node to `onSelect`. The same mismatch happens in setup: the loop that finds the current team calls `mListMenuScrollCtrl.SetIdx(cnt)` with `cnt`, a raw index into the full list, so the scroll lands too far down.

I'll handle both directions in this file instead of keeping a second filtered list that could drift out of sync. For taps, a small helper walks `mWorldNodeDataList`, counts only non-null, non-Close entries, and returns the one whose visible position equals the menu index, or null if there is none. A null result covers both a negative index and one past the end, so the old bounds check becomes a single null check, plus the existing guard for a null list. For scrolling, I pass the number of non-Close entries before `cnt` to `SetIdx`. That assumes the menu is built with the same Close filter, which I should still confirm where the menu items are created.

A test should use a list with closed teams placed before open ones. Tapping each row should resolve to the matching visible team, and taps out of range should do nothing. Opening the dialog should scroll to the current team's visible row.